After a call ends, reopening the call options in the dashboard can still show the audio dump box as checked, even though the choice was cleared when the call stopped. The box should reflect the current setting every time the options open, so users aren't misled.

The block that prepares the options view already reads several values from GlobalInstance each time it runs: CallIsOn drives IsCallOnNoteVisible and DisableOptionsWhenCallOn, GetAudioDumpEnabled() sets IsAudioDumpEnabled, and the full-screen, bad-connection and connected-time flags are read too. IsAudioDumpChecked is not among them, so the view model keeps whatever value it last held. Since StopCall probably clears GlobalInstance.IsAudioDumpChecked when a call ends, the checkbox ends up out of step with the global state.

The fix I want is to read GlobalInstance.IsAudioDumpChecked in that same place, next to IsAudioDumpEnabled, with a short comment explaining that the reset in StopCall is why it must be read on each open. Trying to push a change notification from StopCall into this view model would couple the two more tightly. A test should end a call with the box checked, reopen the options, and check that the box comes up unchecked. It should also check that an opening during a call still shows the box checked.